When the alarm flag's camera-fault bit (2048) is set, GetAlarmMsgList reports nothing for it. TTS fault (11) and the road transport IC card fault (13) do show up. A camera fault should produce alarm code 12, "摄像头故障", so operators can see it next to its neighbouring device faults.

In the part of the list builder that decodes i808AlarmFlag, the TTS check adds code 11 for one bit and the road transport IC card check adds code 13 for bit 4096. Nothing sits between them, so bit 2048 is silently dropped. The doc comment on InitAlarmMsgDict says codes 12 and 16-18 are never added, which matches this gap. I'm filling in the missing branch in place rather than reworking the flag decoding into a table. That keeps the ordering consistent with the surrounding sequential if-blocks, so code 12 lands between 11 and 13 in the output list.

The doc comment then needs updating to say that only 16-18 are never added. Whether the dictionary built in InitAlarmMsgDict already holds an entry for 12 still needs a look. A test should pass flag 0x1C00 (bits 1024, 2048 and 4096) with no other input and pin the exact resulting codes as 11, 12, 13, in that order.